When the sign tool type is "01", the request that fetches the seal image list builds its query string from raw values. A token or code that contains '&', '=' or similar characters then breaks the query, and the server receives the wrong parameters. Separately, parsing the QR code sign info fails when the response carries no data, or when the data does not parse into an object. Requests need to reach the server intact, and empty or unparseable responses should yield a null result rather than an error.

Right now the "01" branch of the seal image list call joins accessToken, platformCode, personalTransactionCode, unifiedTransactionCode, certBelongType, TId, PId and loginUserType straight into the URL through string.Format. The existing comment already admits the values are not URL encoded. Any reserved character in a value therefore splits or reshapes the query. I want each value encoded on its own, leaving the parameter names and separators alone. Encoding the whole URL afterward would not work, because it cannot tell a separator from data.

I'll add a small private static helper that wraps Uri.EscapeDataString and maps null to an empty string. EscapeDataString throws on null, and string.Format used to turn a null into empty, so this keeps that behaviour. I'll reword the comment so it states that values are now encoded. The else branch is left untouched for now. Its URL building probably deserves a look for the same issue.

In the QR code sign info parsing, the code takes Data from JsonResultPackForZZHL and hands it straight to JsonResolveTool.Deserialize, then reads fields off the result. If Data is null or empty, or deserialization returns null, that later access fails. I'll return null early in both cases, which matches the method's existing null-on-failure path.

Tests should cover these cases:
- A token containing '&' and '=' comes out percent-encoded in the URL.
- A null parameter becomes an empty value.
- An empty Data payload makes the parse method return null.